In the surface-definition command and the "remove surface" action, cancelling a prompt or dialog leaves the document locked. Examples are pressing Escape at the keyword prompt, rejecting the sample 3DFACE pick, cancelling the selection, dismissing the surface-name dialog, or answering Cancel to "Remove selected surface?". After that, later edits can misbehave until the drawing is reopened. Every way out of these commands, including a cancel, should release the document lock. The group opened for erasure during removal should also be closed properly, so that nothing stays open on the drawing after the command finishes.

Both handlers take a DocumentLock named allowband at the start. They call allowband.Dispose() only on the successful path. Every early exit skips that call and leaves the lock held. In the surface command the early exits are the keyword prompt (pr.Status not OK), the entity pick for the sample face (prEntRes.Status not OK), the selection (result.Status not OK) and the name dialog (dr not DialogResult.OK). In the remove handler it is the OKCancel message box. The remove handler also opens the group with ObjectId.Open(OpenMode.ForWrite) outside any transaction and calls Erase(), but never closes or disposes the object. So the group stays open for write.

The cleaner structural fix would be to wrap each whole method body in a using block on the lock, or a try/finally. I am choosing the smaller change instead: dispose the lock right before each early return. The successful path in the surface command releases the lock partway through, before the surface is saved to the dictionary, per the existing comment. A using block around the whole method would either hold the lock across that save or force me to reshape the method, and I want to keep the current behaviour. Explicit disposal at each return keeps every path the same apart from the missing release. For the group, a using block around the opened Group is the natural fit, because Dispose on an object opened with Open closes it. That makes sure it is closed before removeXRecord runs.

The edge cases are the ones I am fixing. The entity-pick return sits inside a loop or block that runs per sample face, so any cancel there has to release the lock too. I need to check that no other return between the lock and the mid-method dispose is still missing the call, and that no path now disposes twice. If an exception is thrown between acquisition and release, the lock still leaks. That is outside this change and worth a later look. If the `as Group` cast in the remove handler returned null, Erase would throw, though a group found by description should cast fine.

To check this, I would cancel at each prompt in turn and then run a command that needs the document lock, or edit the drawing, and confirm nothing is stuck. For removal, I would confirm the group is gone and the drawing can be saved without an open-object error.